The capture window can only start a capture, export a raw CSV, and import everything into a single bin. An operator cannot pause scanning, move on to the next bin partway through a session, or export a file that ManaBox can import. The window should offer all three: Stop, Next bin, and Export ManaBox CSV.

Today the capture window shows Start, Export CSV and Import once capturing begins. Import wraps every confirmed row into one ReviewSession for the current bin. Nothing ends the loop except Import. I am adding a Stop command that calls StopCapture, which leaves later scans in the scanner inbox. I am also adding NextBin. It refuses with a "Press Start" message when capture is not running. Otherwise it advances the batch and creates the new BinFolder. Import then groups confirmed rows by Bin, so each bin gets its own session. Both exports share one helper that sends the request, waits on the save target, and sends ExportDone, so the ManaBox export does not repeat the raw one.

The headless window test has to change with this. Its list of captions that are visible while capturing should now include "Stop", "Next bin" and "Export ManaBox CSV", so a missing or hidden button fails the test. The check that Scan stays hidden while capturing stays. Behaviour of each command is pinned down in the view-model tests, not here.